When orbiting, the rotation target pivot sometimes faces the wrong way, skewing the camera's yaw around the target. The pivot should face the camera from where the pivot actually sits, so that orbit yaw stays consistent with the camera's true direction.

The pivot is moved to rotationTargetAxisReference.position, and the comment says it should face the camera, keeping only yaw. But the look direction is computed as the camera position minus rotationTargetAxisY.position, not minus the pivot's own position. If rotationTargetAxisY is offset from the reference point, the pivot is oriented along a vector that doesn't start at the pivot. Its yaw is then off by an amount that depends on that offset and on how far away the camera is.

The fix is to build the look direction from rotationTargetPivot.position, which was just assigned. That keeps the direction consistent with where the pivot actually is. The yaw-only cleanup that follows, with eulerAngles.x zeroed and the up vector left as Vector3.up, stays as it is.

One edge case remains. If the camera sits exactly on the pivot, or directly above or below it, LookRotation gets a zero vector or one parallel to up, and the result is ill-defined. I'll check whether callers can reach that case.

A test should place rotationTargetAxisY away from the reference and assert that the pivot's yaw points horizontally at the camera.